The shared language resources lack entries for the messages that hardware configuration and project conversion need for AH racks and AS I/O data. Examples are failures to load or save a file, a wrong CPU value or file format, slots that are not available, module count limits on the left or right side, redundant-mode rack errors, unknown devices and unsupported versions. Callers cannot reach these texts through the typed language class, so they would fall back to hard-coded strings or untranslated keys. Every one of these messages should be available, localized, through that class.

The language class in SolsaVel.Language is a set of static string properties. Each one calls ResourceManager.GetString with its key and resourceCulture. Today the class ends after RangeWithDescription, and nothing covers file loading, rack and slot validation, or device identification. The project converter info object is gaining AH rack data (RackList, RackInfo, RackId, RackInst, NIOCount, AhSeriesInfo) and AS I/O and RTU data (X/Y counts and addresses, the IO01/IO03/IO16/IO18/IO22 fields, AIOList). The code that reads and checks these values needs user-facing messages when something goes wrong, and none are reachable today.

The cause is plain: the resource keys have no typed accessors. Code that wants "slot is not available" or "failed to load AH rack" has two options now. It can call ResourceManager.GetString with a literal key, which the compiler never checks, or it can embed English text, which never gets translated. I am adding one static property per key in the same shape as the existing ones. Examples are FailedToLoadFile, FailedToSaveFile, WrongCpuValue, WrongFileFormat, AddRackErrorInRedundantMode, LimitRackEmcModuleQuantity, LimitRackNioModuleQuantity, SlotIsNotAvailable, TheLeftSideNumberOfModulesIsOutOfLimit, UnknownDeviceType and UnsupportedVersion. Callers then get a compile error on a typo instead of a silent null at runtime. It also keeps this class as the one route to localized text, which the rest of the file already relies on.

Each property name has to match its resource key exactly, because GetString looks up the string literal and not the property name. ReplaceRackSlotLessThen keeps its spelling for that reason. Renaming it here without renaming the key would break the lookup. GetString returns null for a missing key, so every key needs a matching entry in the neutral resource file and, ideally, in each culture file. I still need to check those entries, and if this class is generated from the resource file, the entries must be there or the next regeneration drops these accessors.

Some of these strings are clearly templates. RealVersion_Format, ModuleCanOnlyBePlacedInTheMainGroupWithDeviceName, ModuleCanOnlyBePlacedInTheRemoteGroupWithDeviceName, UnknownDeviceNameInfo and CpuParameterRestoredToDefault_CannotLoadFile probably take a device name, a version or a file path. Callers have to format them with the right number of arguments. A placeholder count that differs between cultures would throw at the call site, so the translations need the same placeholders as the neutral text. Short labels like Rack, CpuGroup and GroupName are probably shown in UI captions rather than in error dialogs, and should stay short in every language.

Other things have to move with this. The converter and hardware configuration code that hits these conditions should switch to the new properties in place of any literals. The device repository is already being moved to the PelreLin.DranoVel namespaces, and its language lookups there still go through UIFrameworkManager.LanguageManager with string keys. That is a separate mechanism from this resource class and does not need these properties. I am not touching the existing accessors above RangeWithDescription.

A test should loop over every new property under the default culture and assert that the result is not null and not empty. That catches any key missing from the resource file. It should repeat the check under each shipped culture, so that a missing translation falls back to the neutral text instead of returning null. For the format-style strings, the test should call string.Format with the expected number of arguments in each culture and assert that it does not throw, which pins down placeholder consistency.